The files under the webshop's custom frontends have collected many unused `using` directives and aliases over time. Some point at namespaces that have nothing to do with the code. Clean these up so each file's imports show what it actually depends on, and keep the build working.

This file imports far more than it uses. It pulls in the AccessDescription service interface and contracts, the EventCatalog access description, Distribution and its Background and Folder namespaces, and Package resource management. It also declares `Person` and `Phone` aliases that point at AccessDescription contracts. None of this seems to be used by the frontend code here, so I am dropping those directives and aliases. The ACL, Package, Webshop config, Billing product catalog, Webshop and OrderItems imports are still needed.

The aliases need care. If `Person` or `Phone` is actually referenced, deleting the alias either breaks the build or silently binds the name to some other namespace's type, so I'll check the usages and not rely on a blind sweep. The same cleanup applies across the sibling frontends. Where `FrontendForms` was imported as a namespace, it probably needs a `using static` on the containing class. The test is that the solution still compiles and the frontends render as before.